In the achievement code, a few single-use temporary variables only hold an intermediate value: the integer form of an enum before it becomes a string, or the parsed integer before it becomes an enum. Remove that noise so the conversions read in one step, with no change in behaviour.

In the submit path, AchievementService first casts the Achievement enum to int into a local called i. It then calls ToString on it to build achievementID. In the callback for a submitted achievement, it parses achId into a local called value, casts that to Achievement, logs it and saves it locally. Each of these locals is used exactly once, so they add lines without adding meaning. I fold each pair into one expression: the cast-then-ToString, and the int.Parse-then-cast. The results and the order of evaluation stay the same.

int.Parse still throws on a malformed achId, just as before. I am deliberately not switching to TryParse, because that would change behaviour, and this is meant as pure tidying. The same tidy-up goes through the Sound class, probably in the same spirit. No new test is needed beyond existing coverage. At most, a round-trip check that an Achievement converted to its ID string and parsed back gives the same enum value.